The steel connection code compares a strut's GENERALTYPE against an enum named GeneralConnectionType. That name does not match the strut general-type enum the struts module uses, so the comparison does not line up with the other modules. Fix it so Type1 strut/wale connection checks compile and use the same shared definition.

In two places, the connection module checks whether S3.GENERALTYPE equals GeneralConnectionType.Type1. That decides whether a Type1 strut that uses its second wale should connect at its end. It does this by setting UseWaleN1 to False when the connection's waler tag matches WaleSegments(S3.WL2_Index).Tag. The struts module defines the codes for Strut3DD.GENERALTYPE in GT_, where Type1 and Strut are both 0, Raker is 1 and SPLAY is 2. The wales module compares against StructuralItem.TYPE.Strut, and it is to compare against GT_.Strut as well. So the fix is to point both checks at GT_.Type1. The value stays 0 and the branching logic does not change.

I keep the Type1 alias rather than switching to GT_.Strut, because the nearby comments speak of a "Type1 strut". Another module still needs a look in case it references GeneralConnectionType. A test should confirm that a strut with GENERALTYPE 0 and UseWaleN2 set, whose waler tag matches its second wale, gets UseWaleN1 set to False. It should also confirm that rakers and splays skip that branch.